On a sales form, a newly inserted detail line is saved right away. Editing that line afterwards, for example typing its carton quantity, is not written back to the right row. The grid can also fail when no row is current after the save. Lines should save and stay editable, and the grid should not crash.

The save routine calls Validate, then ends the edit on MouvementsBindingSource, the header source, before calling Mouvements_DetailTableAdapter.Update on the detail table. Any edit still pending on the detail line is probably left uncommitted, so EndEdit belongs on Mouvements_DetailBindingSource. After Update, the dataset row probably still carries a temporary key instead of the number the database assigned. A later edit to that line then does not update the stored row. So I refill Mouvements_Detail for the current header's mvt_idf, then restore the saved position, which brings back the real identifiers.

After the refill, CurrentRow on the grid may be Nothing. Setting CurrentCell through it would then throw, so I guard it. Proforma_Facture_Form has the same routine and needs the same fix. A test should insert lines, type their quantities, save, and check the stored total. The sales tests already do this, for example the client order adding up to 650.